Every form laid out for the 240x320 reference screen has its own private copy of the same routine that scales control positions, sizes and fonts to the real screen. The copies are identical, so any fix or tweak to the scaling has to be repeated in each form. I want one shared scaling behaviour that every such form uses, with no visible change on screen.

Right now this form, like the other 240x320 forms, has a private ScalaControlli. It walks a ControlCollection, multiplies each control's Location and Size by SchermoLarghezza/240 and SchermoAltezza/320, rebuilds the Font with its size scaled by SchermoAltezza/320f, and then recurses into the children. The constructor calls it right after InitializeComponent and before setting ClientSize. The bodies are character-for-character the same across forms. That means drift is the real risk: someone fixes the rounding or the font handling in one form and forgets the rest.

Varie.Grafica already holds the icon helpers that scale from the same 240x320 reference, so it is the natural place for a public static ScalaControlli. The method touches no instance state, which is why making it static works. An instance method on a shared base form would also work, but it would mean changing the base class of every form. I copy the body exactly, including integer division and the order of operations, so the pixel results do not change. Then each form calls Varie.Grafica.ScalaControlli(this.Controls) and drops its private copy. I still need to search for any other form that keeps its own copy. A test should check that a nested control comes out with the same Location, Size and font size as before.